The Clue2 detective pick-em test in PartHHydraGameTests is brittle and should be dropped from the suite. It drives the bonus by reaching into private fields and a private button handler by name, and it relies on a magic sub-state number and fixed reel stops. Any internal rename or math change breaks it even when the game is fine, which makes the suite noisy.

The test spins Clue2 with reels 0, 1, 2 stopped at 6, 37, 19. On each callback it checks whether the current bonus is DETECTIVE_PICKEM_BONUS and whether iPickemSubState is 3. If so, it finds the first unselected slot in bHasCardBeenSelected and invokes the non-public HandlePickemButton through reflection. It then asserts at least 7 picks and that m_i64BonusWinAmount equals iDetectivePickemPrizeTotal times m_iBetPerLine. Every one of those names except DETECTIVE_PICKEM_BONUS and iDetectivePickemPrizeTotal is private, and the literal 3 carries no meaning outside the game class. If every card were already selected, Array.IndexOf would return -1 and the handler would get an invalid button id. The SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles cleanup also runs only after the asserts, so a failure could leave global state behind for later tests.

I could make it more robust, but that means a public hook into the pick-em flow, which is a larger change than this test is worth. So I am deleting the test outright and leaving the test before it untouched. I still need to check whether SpinClue2 and Field have other callers, or whether they and some using directives are now dead.